The PrcsStateLog processing class still logs with the old severity names (esInformational, esWarning, esError). These probably no longer match the members of BelviMex.Diagnostics.EventLogger.EventSeverity, so the class stops compiling alongside sibling record handlers such as PrcsGrp, DefDat and PrcsUnt, which are being moved to the current names. The class should log through the current severity set, with each message keeping the same text and the same level of importance. Informational notes should stay informational, the default-date notice should stay a warning, and the unrecognized FindResult case should stay a failure.

Every log call in this class goes through EventLogger.LogEvent with a fully qualified BelviMex.Diagnostics.EventLogger.EventSeverity member. It uses three of them. esInformational covers the routine progress notes: record not available, missing keys, skipped add or update, found or not found, per-field update messages, stale data and disabled updates. esWarning covers the single "Date not included in XML package. Default date assumed." notice. esError covers the "Unrecognized FindResult Processed!" branch in Process. The sibling handlers use similar old spellings, including esVerbose and esInformation, and they are all being converted to a smaller set: Information, Warning and Failure.

The cause is probably that the EventSeverity enum now exposes only these new names. The old ones then fail to resolve, and the only thing this file needs is to name the right members. I still want to check the enum definition to confirm that Information, Warning and Failure exist under exactly those names. I also want to make sure nothing else in the enum is a closer fit for the error case than Failure.

The mapping is one to one. esInformational becomes Information, esWarning becomes Warning and esError becomes Failure. That keeps the meaning of every message intact. A progress note stays a progress note, the default-date notice still stands out as a warning, and the unexpected FindResult still reads as a failure. I considered two other routes. One is to add the old names back to the enum as aliases, which would leave this file untouched. The other is to add an Imports alias so the long qualified name shrinks. The aliases would keep two vocabularies alive, and that inconsistency is what the sibling files are already moving away from. The Imports alias would touch every call anyway and would add churn beyond the rename. So I keep the fully qualified form and change only the member names, which matches how the other handlers are being converted.

This class calls LogEvent with two arguments, while PrcsGrp, DefDat and PrcsUnt pass a trailing False. I leave the argument lists as they are. Changing them could alter logging behaviour, and that is outside this task. The multi-line calls with line continuations also keep their message bodies, including the GetRecordDetail fragments and vbCrLf joins, exactly as before. All message strings stay byte for byte the same, so anything that searches logs by text keeps working.

I need to catch every occurrence in the file, including the continuation-line calls in FindRecord and all the per-field update notices in the update routine. A single missed call will break the build. After that I should search the whole project for any remaining old severity names in the other handlers and utilities.

For verification, the project building cleanly is the first check. Beyond that, a test should drive Process through a few paths with a stub or capturing logger. These are a missing IDEFPrcsStateLog, a RecordNotFound from a foreign SubType, a missing Time on a PrcsStateLog source, and an unrecognized FindResult. The test should assert the recorded severity (Information, Warning or Failure) and the exact message text. It should also check that the return value and the status codes, such as scReferenceNotFound and scFindRecordException, are unchanged.